When several inputs are tracked at once, such as multiple touches, the input wrapper keeps only one current hit listener shared by all of them. One finger's hit target overwrites another's, so up, move and stopped events can reach the wrong listener. Each tracked input should keep its own hit listener across frames, so that multi-touch interaction behaves correctly.

At present the update loop runs over every tracked input, from 0 to m_nInputSeguiti, but all of them read and write the single field m_HitListener. Whatever input i records as its hit listener is what input i+1 sees next. By the next frame, the stored listener belongs to the last input processed, not to the input being handled. With more than one input, events get routed to the wrong object.

I'm adding a per-input array sized m_nInputSeguiti and allocating it next to m_bInputPressed and m_vInputLatestPosition. At the top of each iteration I load m_HitListener from the array slot for i, and at the end I write it back. That is less invasive than rewriting every use of m_HitListener in the event-casting code, which probably lives in other parts of this partial class. That code can keep using the field unchanged, because within one iteration it now holds only that input's listener. The cost is that the field is effectively scratch state outside the loop, so anything reading it elsewhere still needs a look. A test should press two inputs on different listeners, move and release both, and check that each listener gets only its own events.